Centralized product filter rules that apply to all clients are not recognised as such when rules are loaded. Every rule is treated as if AllClients were at its default, so client and grouping lists are loaded or skipped wrongly. The loader should honour each rule's stored AllClients setting.

Right now the rule-set reader fills RuleID and the nullable object IDs from each row but never reads AllClients. Later, the loop over FilteringRules checks !rule.AllClients to decide whether to run GetCentralizedProductFilterRuleClients and load the grouping lists. So that check sees whatever the type's default is, not the stored value. If the default is false, every rule gets its client lists queried, and rules meant for all clients probably end up restricted to whatever lists come back, which may be none. I'll fix it by setting FilteringRule.AllClients from reader["AllClients"] right next to RuleID. I'll keep the extra queries in the later loop, after the reader is closed, because the existing comment says they can't run on the same connection unless MARS is enabled.

The plain (bool) cast assumes the column is a non-null bit and is present in the result set. That still needs a check against the stored procedure, and if the column can be NULL I would map DBNull the same way the object IDs do. The comment in the loop also needs rewording so it matches the new behaviour. A test should load one rule with AllClients true and one with false. It should confirm that client and grouping lists are fetched only for the false rule and that the flag comes through set correctly.